The local variables in the loading screen use a leading underscore, for example _threadStart, _viewPort, _graphicsDevice, _spriteBatch and _spriteFont. Our convention keeps prefixes for fields: m_ for members, and plain camelCase for locals. The mixed style makes it harder to tell at a glance whether a name is a field or a method-local, and it clashes with the rest of the codebase. The screen manager's trace helper has the same issue. Locals should follow the plain camelCase convention, with no change in behaviour: loading, the background thread and drawing must work exactly as before.

The loading screen builds its background worker through a local ThreadStart named _threadStart and hands it to m_backgroundThread, which is marked IsBackground. The draw path, when loadingIsSlow is set, pulls _graphicsDevice, _spriteBatch and _spriteFont from ScreenManager. It runs one default batch for the background texture and the loading bar, then a second additive batch for m_loadingRotator. The underscore on these names looks like a field marker, yet they are method-locals. That is the only problem here; the logic itself is fine.

I'll rename each local to plain camelCase: threadStart, viewPort, graphicsDevice, spriteBatch and spriteFont. In the draw method every use of the old _spriteBatch has to follow, across both Begin/End pairs and the Draw call on m_bgTexture, or it won't compile. The rename needs care around the existing local named viewport in the draw method. It's lowercase and distinct from the viewPort I'm introducing in the content-loading method, and the two live in separate methods, so there's no shadowing or collision. I'm leaving the m_ fields alone because they already follow the field convention.

Some of these locals are probably unused, such as _viewPort, _graphicsDevice and _spriteFont. Deleting them would be tidy, but it widens a pure rename into a behavioural review. I'd rather keep this change mechanical and easy to verify, and handle dead locals separately. The same applies to TraceScreens in the screen manager. Its _screenNames list becomes screenNames, and whether that list is ever used is a separate question.

There's no behaviour to test beyond the build succeeding. A quick smoke run should confirm that a slow load still shows the background, the bar and the additive rotator glow, and that the worker thread still starts. I should also grep for any other underscore-prefixed locals that still need a look, so the convention ends up consistent.